References to the fax interface types in the service manager code are written inconsistently. Some places spell out the FaxInterface namespace (InboundFaxDB, ServerParams, the ServerType of the FaxService property), while neighbouring calls such as FaxStatusDB and AppParams use short names. This makes the database setup, the watcher configuration and parameter initialization noisier and harder to scan. I'd like these references to use the short type names consistently across the service manager code. Nothing about behaviour should change: the same database files are loaded and watched, and the same parameters are initialized.

Today the manager builds both database paths from WorkingFolders.FaxDbsFolder. FaxStatusDB is written unqualified, but the inbound database is reached as FaxInterface.InboundFaxDB. That happens when the filename is set, when the inbound list is refreshed through Instance.LoadData and GetAllRowsByDateTime, and when the inbound file watcher's Filter and Path are derived from its filename. InitializeFaxConfigValues calls FaxInterface.ServerParams.Initialize(false) just before a bare AppParams.Initialize(). The partial qualifier probably only resolves because GalraNo.Faxing is an enclosing namespace of GalraNo.Faxing.FaxSvcManager. The settings class shows the same pattern with a fully qualified GalraNo.Faxing.FaxInterface.ServerType on FaxService, while its getter already reads ServerParams.FaxService unqualified.

My plan is to drop the qualifier everywhere and rely on the FaxInterface namespace being imported. I still need to check that each affected file has a using for GalraNo.Faxing.FaxInterface, and add one if not. The bare FaxStatusDB and ServerParams references suggest it is probably already there in at least some places. I prefer this to the opposite choice, qualifying everything. The surrounding code already leans toward short names, and full qualification would spread the noise rather than remove it. A using alias would add a second way to spell the same thing, so I'm not choosing that either.

The real risk is name resolution. If anything named InboundFaxDB, ServerParams or ServerType exists in GalraNo.Faxing.FaxSvcManager itself, or in another imported namespace, the short name would bind to it, or the build would report an ambiguity. That needs a search before I rely on it. ServerType matters most, because it is a public property type, and silently binding to a different enum would change the property's signature. The watcher logic must keep its meaning: the same file name feeds both Filter and Path. The reconfiguration branch that compares Path.GetDirectoryName(FaxStatusDB.Filename) against faxDBFileWatcher.Path stays untouched.

Since this is a rename-free cleanup, the main check is that the project compiles with no ambiguity errors. A focused test should confirm that, after initialization, InboundFaxDB.Filename ends in InboundFaxDB.xml under the configured FaxDbsFolder. It should also confirm that inboundFaxDBFileWatcher is pointed at that file's name and directory. ServerParams should still be initialized before AppParams, and FaxService should still report the same ServerType value. If existing tests cover the inbound list, they should pass unchanged.